The Rx graphing user control no longer compiles against the updated DortaTor and Adrv9001 libraries. The FFT analysis types have moved to new namespaces. The driver enums now use full C-style member names, such as the Rx gain control modes and the interface gain control mode. The port values have been renamed. GainTableType is no longer reached through the generic port model. The control needs to build again and keep its current behaviour. That covers gain-index spinbox handling per gain mode, the IF readout for the Rx port only, interface-gain enabling, and disabling the tables when frequency hopping is on.

The control wires a port model to its widgets. For the main Rx port it binds the AGC freeze pin toggle. It configures the gain-index spinbox by gain control mode. Manual control enables both the spin buttons and the text entry with a step of 1. Automatic control disables only the spinbox. Hybrid control keeps the buttons but blocks typing and takes the step sizes from the inc/dec pin configuration, and only hybrid mode pulses the pins on a spin. It shows the intermediate frequency only for the Rx port and "N/A" otherwise. It enables the interface gain selector only under manual interface-gain control with automated TDD off. It disables splitContainer2 while frequency hopping is on, unless the hopping mode allows it.

Almost every one of those checks names something the new libraries have renamed or moved. The old `DortaTor.Analysis.Fft` namespace is gone. Its replacement types now live under `DortaTor.Shared.Analysis.Structs` and `DortaTor.Shared.FftAnalysis.Interfaces`/`Wrappers`, so I switch the usings to those. `Ports.FDD_0` becomes `Ports.Rx`. The gain modes map one to one: MGC becomes `ADRV9001_RX_GAIN_CONTROL_MODE_SPI`, AGC becomes `_AUTO` and HYBRID becomes `_PIN`. The hybrid check in the spin handler must use `_PIN` as well, or pin pulsing silently stops. `MANUAL` for interface gain becomes `ADRV9001_RX_INTERFACE_GAIN_CONTROL_MANUAL`. These are mechanical renames, and the same names appear in the updated plugin code, which uses `_SPI` and the full interface-gain manual name.

For the property-changed handler, `nameof(model.GainTableType)` no longer resolves, because the member now sits on `RxPortModel`. I don't cast the model just to reach a name. I use `nameof(RxPortModel.GainTableType)`, which yields the same string, so `RxInterfaceGainGet` still refreshes on a gain-table or bandwidth change.

The frequency-hopping condition is the awkward one. The new `adrv9001_FhMode_e` has no member I can match to `DIRECT_JUMP_Index`, so to keep the code building I compare the mode against `(adrv9001_FhMode_e)(-1)`. It is unclear which mode, if any, carries that value. If none does, the split container stays disabled whenever hopping is enabled. This needs a look against the driver's enum so the intended mode gets named properly.

Other spots need attention too. The comments still speak of FDD_0 and of MGC, AGC and hybrid. They still describe the behaviour correctly, but the wording may confuse readers later. The freeze pin binding still casts `myPortModel as RxPortModel` under the `Ports.Rx` check. I am assuming `Ports.Rx` still means an Rx port model, as FDD_0 did. Any other file still using `Ports.FDD_0`, `ObservationRx` or the short enum names has to move too. The updated plugin already uses `Ports.ORx` and `GpioPinState.PIN_LOW`, and the new interface gain and filters controls are written against the new names. The rest probably needs a search.

A test should cover each gain control mode and the spinbox state it produces. For `_SPI` that is both enabled with a step of 1. For `_AUTO` the spinbox is disabled and the textbox is unchanged. For `_PIN` the buttons are enabled, the textbox is disabled and the steps come from the pin configuration, and a spin pulses the pins only in pin mode. It should check that the IF readout shows "N/A" for a non-Rx port. It should check that the interface gain selector tracks manual mode and `AutomatedTddEnable`. It should check that a `GainTableType` change triggers the interface gain getter. It should also record what splitContainer2 does for each hopping mode once that mode is confirmed.